The oval scale no longer lines up with the shared scale base class. The base class, the linear scale and the tick and label controls now use one set of descriptive member names, and the base class is meant to build for WPF as well as Silverlight. The oval scale still calls and overrides short, unclear names such as ad, af, ae and at, so the WPF gauge library cannot build with the oval gauge included. I want the oval scale to build against the shared base again and to behave exactly as before: same layout, same needle animation, same ranges.

Today OvalScale reaches into BaseScale through names whose meaning is unclear. Each dependency-property callback, such as ScaleRelativeRadiusPropertyChanged, OffsetPropertyChanged and StartAnglePropertyChanged, calls BaseScale.ad with two booleans. Pointer and range code runs values through af before turning them into angles with GetAngleFromValue. ResolveLength and the radial-length override go through ae. ArrangePointer decides whether to animate with at(). The class also overrides UpdateArcPath, GetRadialLength and CreateRangeGeometry. The base class now declares its abstract members as UpdateScalePath, GetPointerSize, GetTickSize, GetRangeSize, GetRangeGeometry and GetLengthInAxis. The static helper is now GetAbsoluteValue, and the linear scale already calls InvalidateScale, ApplyFunction and CanAnimate. Against that base, the oval scale's overrides match nothing, and its helper calls point at names the rest of the code no longer uses.

The fix is to rename each call site and override so that it matches the shared vocabulary. ad becomes InvalidateScale, af becomes ApplyFunction, ae becomes GetAbsoluteValue, and at becomes CanAnimate. The three overrides become UpdateScalePath, GetLengthInAxis and GetRangeGeometry. I could add thin forwarding members under the old names, or keep the old override names through some adapter. But the override keyword only compiles when the signature matches an inherited virtual or abstract member, and keeping two names for one operation would bring back the confusion the base class rename removes. Renaming in place is the only route that leaves one set of names across both scales.

I have to keep the arguments exactly as they are. The radius, center and offset callbacks pass true, true to InvalidateScale, while the start and end angle callbacks pass false, true. Those flags probably decide how much of the scale gets rebuilt, so swapping them would quietly change redraw behaviour. ResolveLength must keep resolving against radius, and GetLengthInAxis must keep resolving against halfExtent. The doc comment says radial lengths use half the smaller side, and tick labels now size their fonts through GetLengthInAxis, so mixing up the two extents would change font sizes on oval gauges. The animate condition in ArrangePointer stays IsAnimated and HasValueChanged and CanAnimate, in that order.

I also add the alias ScaleTick for TickMarker at the top of the file, as the linear scale does, so tick-related signatures in this class can refer to the tick type by that name. The remaining overrides still need a look: GetTickSize, ArrangeTick and ArrangeTickLabel. TickMarker now calls scale.ArrangeTick and labels call scale.ArrangeTickLabel, so the oval implementations must carry exactly those names and parameter types. GetPointerSize and GetRangeSize already use the base names, but their parameter types should be confirmed against the base declarations.

Beyond this file, the base class is being moved under the WPF namespace with a SILVERLIGHT conditional, and other files follow the same rename. Every other subclass of BaseScale, and any caller of the old helper names, probably needs the same treatment before the project builds. I'll search the whole project for the short names and for UpdateArcPath, GetRadialLength and CreateRangeGeometry, so nothing is left dangling.

For tests, the first check is that the WPF build succeeds with OvalScale included. Behaviour should then be pinned down. Changing ScaleRelativeRadius, ScaleRelativeCenter or Offset should relayout the scale, and changing StartAngle or EndAngle should also update it. A pointer at a given value should land at the same angle as before, whether animated or set directly. A range should produce the same arc geometry between the angles of its min and max values. A relative length on a pointer should resolve against the radius, while a tick label's font size should resolve against half the smaller side and still never drop below 1.